The sweep and averaging transcription code has small bits of clutter that make it harder to read: a local variable that holds the bias count only to be checked once, and an explicit interface cast inside the averaging-coefficient expression that adds nothing. We want these spots tidied so the logic reads plainly, with transcription behaviour left exactly as it is.

When the primary sweep channel is null and a primary surrogate exists, the transcription stores `originalSweeper.Bias.Count` in a local `count` and tests it against zero exactly once. I can test `Bias.Count == 0` directly; it is still read once, so nothing changes. The companion transformer has the same pattern with a local `n` inside a combined condition, and I want to tidy both together so they stay alike.

In the HS-ADC averaging setup, `Averaging.Coeff` gets a conditional expression where the pulsed branch is cast to `IQualifiedDouble`. Both branches build a `QualifiedDouble`, so the conditional's type is already settled without the cast. That probably converts implicitly to whatever `Coeff` expects, but I should confirm it compiles cleanly. Pulsed runs must still get a coefficient of 1.0 and non-pulsed runs the aperture time value. Tests should pin those two coefficient cases and the surrogate-driven primary sweep when there are no biases.